Reloading the localized text database fails or leaves stale data. A second load throws on duplicate keys, and a failed editor file parse leaves the cache marked as loaded for that file. Reloads should replace entries cleanly and only cache successfully parsed files.

Right now the editor lookup sets lastEditorFileName before it deserializes the JSON. If Deserialize throws, the name still points at the new file while lastEditorFileData holds the old contents, or null. A later call for that file could then treat the cache as valid. I'll assign the name only after deserialization succeeds.

The bigger problem is the database load. It calls _keysToDisplayText.Add for each item guid, so a reload, or the same guid appearing twice across lists, throws on the duplicate key. I'll switch to indexer assignment so the last value wins. I'll also clear the dictionary in the branch that doesn't rebuild it, when it already exists, so stale keys don't survive into a state marked IsReady. I still need to check that the build branch creates a fresh dictionary.

Tests should cover three cases. Loading twice must not throw. A duplicate guid must resolve to the later text. A malformed editor file must not leave lastEditorFileName set to that file.